Shared button and caption strings such as Option, Send, End and Cancel are looked up through the short My.Resources.Res_Common path in several forms. That lookup should reach the common resource set in the MainObject assembly unambiguously, so the labels resolve correctly and the project builds reliably.

In FormSendSetting.InitResources, FraOption, CmdSend and cmdEnd take their text from My.Resources.Res_Common, while the form-specific strings come from My.Resources.FormSendSetting_Res. The unqualified My namespace resolves relative to the namespaces enclosing the code and the project's root namespace. Res_Common probably lives under Brilavel.SmartSite.MainObject, so the short path is ambiguous or can bind to the wrong My.Resources. I'll fully qualify it as Global.Brilavel.SmartSite.MainObject.My.Resources.Res_Common. Global anchors the lookup at the root, so nothing nested or imported can capture it.

I'm not moving Res_Common or adding an Imports alias, because that would change every file's resolution at once. I'm also leaving the form-specific resources alone, because they resolve fine now. The same replacement goes into FormComCheck, FormFileSave, the Dialog* classes, FormDebugMsg, FormOut2342Setting and Control2321MeasCH. A build plus a check that Option, Send and End still show the expected localized text is the test.